Weapon spread code still reaches the scene camera through the old MainCameraMgr singleton. The other battle code now goes through a single battle camera manager. Spread's fire-time camera shake and tween, and its crosshair field-of-view read, should use that same camera as the rest of the battle.

SWeaponSpread does two things with the camera. When it fires with a shake or tween config set, it calls CameraShake and CameraTween(cfg, 1f) on MainCameraMgr.singleton.cameraCtrl. When it works out the crosshair display size, it reads MainCameraMgr.singleton.fieldOfView. Bullets, the hero-preview camera mode and HeroOther's death camera now all go to CameraManager.singleton. That class owns the scene camera rig, gives out cameraCtrl, and wraps fieldOfView around the camera. If spread keeps using the old manager, it reads from, and shakes, a camera the battle no longer drives. I repoint both places to CameraManager.singleton. Member names and arguments stay as they are, so shake, tween and FOV behave the same.

Edge case: CameraManager.singleton is set in its constructor, which runs when a battle starts. Spread code running before that, or outside a battle, would fail on null, just as it would with the old singleton. SBulletBase null-checks the manager in only one branch, and this code does not check it at all, so it probably needs a look at call timing. A test should check that firing with a shake config goes to CameraManager's controller, and that the displayed spread changes with CameraManager.fieldOfView.